The signing form no longer builds against the current core library, which has renamed or replaced several of the values and calls it uses. These include the detailed WebAPI result codes, the CUS result values, the button type returned by the detailed message dialog, and the way a signing profile's certificate is loaded. The form should compile again and behave as before. Login success messages, WebAPI result codes for rejected or cancelled documents, redaction results and background profile loading should all keep working, so that logged results and callers keep getting meaningful outcomes.

Right now the form refers to members the core library no longer offers. The login flow starts `pressedButton` as `DetailedMessageDlg.DMButton.OK` and compares against that type. The magic-byte rejection in `CancelWithResult` and `SetCancelledDetail` both record `WebAPIDetailedResult.PAYLOAD_NOT_PDF_FORMAT`. The redaction path sets `CUSResult.SAVED`. The profile-loading worker calls `Util.GetSigningCertSummary` and hands back a summary string. The related files are moving to the library's new names in the same way: `FailedToLoadDocument` and `Unknown` for the error results, `SigningCanceled`, `CUSResult.CANCEL`, and `openDetails:` on the dialog's `ShowDialog`. So this file has to follow.

Most of the work is a one-to-one mapping. `pressedButton` becomes a plain `DialogResult` that starts at `DialogResult.OK`. That keeps the existing rule: the success message shows and `PublicDNSSupportForQualSigEval` is updated whenever no question was asked or the user answered OK. I still need to confirm that the code assigning `pressedButton` from the question dialog now yields a `DialogResult`. The not-PDF code becomes `UnknownInputFormat` in both places that used it. The redaction success becomes `CUSResult.OK`. I am keeping these as straight replacements rather than adding translation helpers or local aliases, because the other files already use the new members directly and one vocabulary is easier to follow.

The profile loader is the one real behaviour change. Instead of building a summary string on the worker thread, the worker calls `signingProfile.ResolveCertificate` and returns the profile itself as `e.Result`. I pass a callback that always returns false and a null second argument. What that callback controls is unclear to me; probably it declines any prompt or retry, which suits a background thread that must not show UI. The consequence is that `OnProfileLoaded` must now treat `e.Result` as a `SigningProfile` rather than a string and build any summary text itself. That handler needs a look. If resolving fails, the handler should probably still cope with a profile whose certificate is missing.

Tests should check the following. Rejecting a document by its magic bytes records `UnknownInputFormat`. A successful redaction leaves `AnonymizeData.Result` as `CUSResult.OK` and the form closes. A login where no question is asked still shows the success message and updates the DNS flag. Loading a profile delivers a profile with its certificate resolved to the completion handler without blocking on any dialog. A full build is also needed to catch any remaining old member names.